When a relift happens in hole 66, the game has to move from showing a new result straight back to being ready to shoot. Today the state check rejects that move, so the relift cannot carry on. The transition should be allowed, and documented alongside the other allowed moves.

The transition validator in GameController switches on the current GameState. For NewResult it accepts only BallPrep or GameOver and returns false for anything else. The comment above the switch lists the same allowed moves. A relift in hole 66 needs the ball to go back into play without a fresh ball prep, which means going from NewResult directly to ReadyToShoot. Right now that request is refused. I could send the relift through BallPrep first, but BallPrep's own path leads on to ReadyToShoot. Detouring through it would probably repeat ball preparation work the relift doesn't want. Allowing the direct move is the smaller change.

I'll add ReadyToShoot to the NewResult case and reword the comment so it names the hole-66 relift as the reason. The other states keep their rules. The state tests should assert that NewResult to ReadyToShoot is allowed, and the existing NewResult to BallPrep assertion should still pass. Whichever caller triggers the relift still needs a look to confirm it requests this transition.